The boss dungeon start screen reaches the shared data manager through its own accessor style, while other screens are being moved onto one common way of getting at the same manager. The mix makes the UI code harder to read and search, and keeps an old entry point alive that we want to retire. Please bring this controller in line so every access to the shared manager uses the common accessor, with no change in what the boss dungeon screen does: same subscriptions, stage selection, rewards, try counts and battle start flow.

Right now the boss dungeon start controller calls MainDataManager.sharedInstance() at every point where it needs shared game data. That covers the two event subscriptions for BOSS_TRY_CNT_RESPONSE and HERO_ALL_LIST, the lookup of the current boss theme and its stage list, the cleared-stage handoff, the free-try check, the stage info, open condition and reward queries, the try-count lookup, and the whole battle start path: battle type, selected unit, spawn position, room id and clearing cached battle data. Functionally nothing is broken. The problem is consistency: other controllers are moving onto MainDataManager.instance (DailyStageInfoController, for example, is moving off Inst()), and this file would remain one of the last holdouts on a different accessor.

I intend to swap the accessor mechanically and leave everything else alone. I could add a local cached field holding the manager, or wrap the calls in helpers, but the code reads the manager fresh at each call site. Caching a reference would add a lifetime question that isn't there now: what if the manager is replaced or not yet created when the field is filled? Going through instance at each call keeps the semantics closest to what sharedInstance() gives today, and keeps this file looking like its siblings.

The main thing I need to confirm is that instance and sharedInstance() really return the same object under the same conditions. If sharedInstance() creates the manager lazily and instance is a plain static that might still be null, the subscriptions made early in this controller's lifecycle, right after dragPanel is set, could fail where they used to succeed. The same goes for the delegate passed to isStageFreeTry, which runs later, and for the callbacks _setStageInfo, _cbStartBattle and the _startBattle overload that takes a PSPDefaultInfo. I'll check how instance is set up before relying on it. If sharedInstance() does extra work beyond returning the object, that work needs to still happen somewhere.

Null and edge behaviour in this file should stay exactly as it is. The null check on getBossClearedStageInfo, the reset through setBossClearedStageInfo(null), the early return when getBossTryCount comes back null, and the TRY_CNT against MAX_TRY_CNT comparison in _startBattle all stay as they are. Only the receiver expression changes. SetHeroIcon still calls isNew() twice, once for HeroNewIconLayer and once for SkillUpLayer, and I'm keeping that as is rather than folding it into this change.

Beyond this file, I'll search the project for any remaining sharedInstance() callers. Retiring the old accessor is only possible once nothing uses it, and if other files still depend on it, the old method has to stay for now. Other controllers such as StageInfoController and DungeonStartController are also switching from short accessor names to descriptive ones like GetEquipCharManager and GetQuestManager. That's a separate renaming, and I'll keep this file to the single instance accessor.

For verification, the first gate is the build: every call site has to resolve against instance with the same method signatures. Beyond that, a test or manual pass should confirm a few things on the boss dungeon screen. Both subscriptions still fire: a try-count response refreshes the count, and a hero list update toggles the new and skill-up icons. Opening the screen picks the current boss theme and its first stage. A cleared stage is consumed and reset to null. Starting a battle sets the dungeon_boss battle type and reaches the spawn-position callback. A check that no file still references sharedInstance() would also pin down the goal.